Every presentation-model link class has its own LinkFrom, which takes a raw native model pointer and recovers the link by hand-written pointer arithmetic. Callers should be able to pass the model's handle as a System.IntPtr and get the matching link back. One shared lookup should replace the per-class byte-offset logic.

Today MarginPresentationModelLink.LinkFrom takes a galnenia.view_model.MarginPresentationModel*. It returns null for a null pointer. Otherwise it steps 4 bytes into the model, treats that as galnenia.model.Usable, passes it to Module1.ejq, and casts the result of ReferencesHandle.GetSecond to the link type. The same pattern is copied into every link class. Some copies call getSecondPartId_ directly instead of Module1.ejq, and several need unsafe. Each copy hard-codes the offset 4 and the native layout, and none of that belongs in each link class.

I'm changing the parameter to System.IntPtr and delegating to a generic LinkOf<MarginPresentationModelLink> in the base class. That helper probably has to handle the zero pointer and the wrong-type case the way the old cast did, so I still need to check it. Every caller that passed a typed pointer now has to pass the handle. A test should check that a null handle gives null, that a live handle gives its own link, and that a link of another class is handled.